The total due printed in the fee section of the generated document comes from the first payment plan entry's amount due. It does not reflect the invoice's actual amount due. The document should show the invoice's real USD amount due, so that customers see the correct total.

Right now `feeInfoRow["TotDue"]` is filled from `mcsPaymentPlanDtos.FirstOrDefault().AmountDue`. That reads one payment plan installment, or whichever entry happens to come first, and not the invoice total. If the list is empty, `FirstOrDefault()` returns null and the code throws. The authoritative figure lives on the invoice. `_entInvoiceDao.fetchInvDtls` already returns invoice details for an invoice number, so I look up the invoice by `supDtos.getInvoiceNbrInd()` with an empty second argument and format `InvoiceAmtDueUsd` through `StringUtil.amtToString` the same way as before. I pick this over summing the payment plan entries because the invoice amount is the stored, reconciled value.

I still need to check whether `fetchInvDtls` can return null when the invoice isn't found, and what the empty second parameter means. A test should confirm that TotDue equals the invoice's USD amount due even when the payment plan amounts differ from it.